Printing a plain-text report from the print form comes out wrong on Mono when it goes to a PostScript printer or file. The text lands at the wrong scale and position, and lines can be cut short or clipped away. Each page should carry its header, its body lines and its page number within the usual margins, the same as it looks on Windows and in the preview.

The PrintPage handler currently lays out the body lines by hand in hundredths of an inch. It computes `lineYPos` from `topMargin` plus the font height and draws each line into a one-line `actRectangle` with a default `StringFormat`. The default format wraps and clips. On Mono's PostScript graphics, text is drawn in points no matter what the page unit is, and the clip for a layout rectangle lands somewhere other than the text. The coordinates therefore come out too large, and lines get clipped or wrapped away. That graphics can be recognised by its empty `VisibleClipBounds`. For that case only, I set a 0.72 scale transform on each page, so that hundredths of an inch map to points. I set the whole transform rather than multiplying it, because the same graphics object serves every page.

I am not rewriting every coordinate. Instead I give both formats `NoClip`, and the line format also gets `NoWrap`, so each line stays on one row. The body `DrawString` must now pass `stringFormat`, which it currently ignores. A test should print a multi-page report with a header, a footer and page numbers. It should check that each page's inked box starts near the 20 mm left margin, reaches up near the header and goes down near the page number.